The sun editor's Intensity, Horizontal Angle and Vertical Angle sliders still ask for a separate "number" slider style, although the slider styles are being consolidated as part of reworking the UI element factory. These sliders should use the standard slider look. They must still let the user type a value next to the slider, show their unit (% or °), and keep their current ranges.

Right now UISunDataEditor builds its three sliders through uiFactory.CreateSlider with SliderStyles.Number. The Intensity slider runs from 0 to 200 with "%" and maps to data intensity scaled by 25. The Horizontal Angle slider runs from 0 to 360 with "°" and wraps negative yaw into that range. The Vertical Angle slider runs from -90 to 90 with "°". The factory's style enums are being tidied up: other defaults move from Normal to Standard. The new factory tests build a slider with SliderStyles.Default and still type into its inner TextField. Typing "150" gives 150. Typing "500" is clamped to the 200 maximum. So the default slider probably carries the typed-value field itself, which makes the separate Number style redundant. I could keep Number as an alias, but two names for one look is the kind of duplication this cleanup is meant to remove. Passing SliderStyles.Default is simpler.

Only the style argument changes. The ranges, the units, the ×25 intensity mapping and the wrapping of negative yaw stay as they are. Any other code that still passes SliderStyles.Number needs a look, since it will probably need the same switch. A test should pin down three things. Each sun slider still has its text field. A typed value beyond the range, such as 500 on the Intensity slider, is clamped to the maximum. A typed intensity reaches sunData as the slider value divided by 25.